In the wiki editor, switching into part-editor mode loads the documentation by casting the part itself rather than using the documentation already resolved for it, so the Edit tab can show the wrong content or fail. Also, rebuilding the view tabs makes data-changed, navigation and view-change events fire more than once. Each should be handled exactly once.

When a part is edited, the code sets CurrentMode to Mode.PartEditor, assigns Documentation by casting this.Part to IDocumentation, loads it and switches to the Edit view. That cast assumes the part object is itself the documentation. The method already holds tmpDocum, which is probably the documentation resolved for this part earlier on. If the part does not implement the interface, the cast throws. If it does but is not the right object, the editor loads the wrong content. Using tmpDocum keeps one source of truth. I still need to check whether tmpDocum can be null on any path before LoadDocumentation is called.

In the tab-building loop, each view's WikiDataChanged, WikiNavigate and ChangeViewRequest get a fresh += every time it runs, so views that are reused collect duplicate handlers. Removing each handler just before adding it is harmless for a view that has none yet and ensures exactly one subscription, without keeping separate "already wired" state. A test should rebuild the tabs twice and check that one view event calls view_WikiDataChanged once. It should also check that editing a part loads tmpDocum.